The project service no longer builds against the current PDP_CONFIG schema types. The three places that set the unit of a job's Magnitude output still name the job-mode enum as PDP_CONFIGApplicationsPSRsPSRJobMode, while the job's jobMode is now typed under the short schema naming already used for tPSRPhysType. Make these places compile against the current type so that copying a job, creating a job from a template and loading an existing configuration all work again. Keep the behaviour the same: unit 3 for ActivePower jobs and 6 for every other mode.

Right now the file sets RefUnitTypeId on a new ApplicationResult in three places. The first is where a job is copied to targetPSR.Jobs[ca] under a fresh new_arid. The second is where an analog output is created from the template job iconfigdata.psrs.PSR[k].Jobs[c]. The third is where an existing configuration is read and each jobitem's PSMode Magnitude output gets its result entry. Each one uses the same rule: compare the job's jobMode with ActivePower, take 3 on a match and 6 otherwise, and cast the result to Int16. Every comparison names the enum by its long nested name, PDP_CONFIG.PDP_CONFIGApplicationsPSRsPSRJobMode.

That name is what breaks. The PDP_CONFIG types are being brought onto the short "t" naming, and the third place already uses PDP_CONFIG.tPSRPhysType.Magnitude a few lines below its comparison. jobMode is probably now declared as tPSRJobMode. If so, the old long name either no longer resolves or, if some leftover type by that name still exists, it is a different enum that cannot be compared with jobMode. Both cases stop the build. This sits alongside other renames being dealt with in the same pass, such as the event-tree root moving from TreeTypes.Center to tree4_2nd_page_EventObjects.

The fix I want is to name PDP_CONFIG.tPSRJobMode.ActivePower at all three sites. I considered a using alias that maps the old name onto the new type. It would hide the rename and leave a name that does not match the schema, and the neighbouring code already uses the short form. I also considered casting both sides to int, which would compile whatever the enum is called. But it gives up type checking, and it would quietly compare wrong values if the member order ever differed between the two enums. Naming the real type keeps the comparison checked by the compiler.

Behaviour has to stay exactly as it is. The condition is still an equality test against ActivePower, the values are still 3 and 6, and the Int16 cast stays. The comments at each site already describe the rule without naming the enum type, so they can stay as they are. One assumption needs a look: the member has to be spelled ActivePower in tPSRJobMode, and I should check it against the generated schema class. Modes other than ActivePower, including any added later, still fall through to 6. An unset jobMode also falls through to 6, whatever its default member is, unless that default is ActivePower.

Other parts of the project may still refer to the long nested name. The code that builds jobs, the NewJOB and NewMODE paths that the first comment mentions, and any UI that shows or edits jobMode all need a search. A missed reference will show up as another build error, but I would rather find them all in one pass.

A test should pin down the unit rule on each of the three paths. A job whose jobMode is ActivePower should end up with RefUnitTypeId 3. A job with any other mode should end up with 6. On the copy path, the new result should also get the name "Name" plus new_arid, and the job should be renamed "New Job" plus new_arid. On the load path, the Magnitude result's ID should be parsed from Outputs[1].refID, and NoApplicationResults should go up by one for each result added.